DBManager raises its badge events for a full bag, a better or new piece of equipment, a composable hero and skills without checking for a listener. When the bottom bar is not subscribed, it throws. Tests now have to attach dummy listeners to avoid this. These events should work with no subscriber at all.

Some DBManager events are called directly with no null check: CheckBag in the bag-full check, CheckEquipment in the better-equipment check, CheckComposeHero at the end of the compose check, and CheckSkill in two places. Other events, such as CheckFreeDiamondChest, are already guarded. A comment even says CheckBag "must have a subscriber". Because of this, BagTests, the hero panel tests and the list-order test each attach an empty BottomBar or badge handler, and a helper ListenToBagBadges exists only for that. I will guard every one of these calls with a single helper that takes a bool event, plus one for the parameterless CheckSkill. Adding a check at each call site would repeat the same code. Making the bar always present would hide the bug, not fix it.

Once this is done, the dummy handlers can go. BagTests no longer needs to be IDisposable. ListenToBagBadges goes too, and any callers of it elsewhere still need checking. The tests should show that the bag, equipment and compose checks run with no listener. The skill-panel test should also check that showing the bottom bar again leaves exactly one CheckSkill listener.